The test for File > Drug > Search Online Drug only checks that a catalogue drug's unit text ("TAB") survives import. It says nothing about the back imprint. A regression that drops the imprint when an online drug is imported and saved would go unnoticed. The test should also confirm that a drug whose back imprint is "BAYER" comes through with it.

Today SearchOnlineDrugFindsTheCataloguesDrug inserts a single row into masterdrugdb on the SelnoRaRetail catalogue. The row carries DIN, DrugName, Generic_Product_Identifier, UOM, DrugType and Package_Size. The test then opens SearchOnlineDrug and follows the drug to the drug screen and the save. No imprint is seeded, so whatever path copies the catalogue's Imprint2 into the drug is never exercised. I extend this existing fixture rather than add a separate test. The search, import and save flow is identical, so one catalogue row can cover both fields. That way there is no second near-copy of this setup to keep in sync.

I seed Imprint2 with 'BAYER' in the same insert and update the summary comment to mention the back imprint. The assertions further down in the test still need a look. They should pin that the opened drug screen and the saved drug hold "BAYER" as the back imprint, next to the existing "TAB" unit check. I also need to confirm the column is named Imprint2 on the retail catalogue table.